The full-screen form and the other forms fetch their name, title and status strings through a helper class whose namespace, class and method names are unreadable. Rename that helper to descriptive names so the UI code can be read and maintained.

Right now FormFullScreen_Load gates its setup on ef1Bjw6JxXAGX04dxe.eYgJk0MPml23SOq7Fh.eiHO8S4Gj(768). InitializeComponent sets Name and Text through eyj01t0av with offsets 75036 and 75068. The helper's Check-style method just returns true, and the string method switches on an offset and falls back to string.Empty. The names say nothing about any of this. I am moving the class into the ADAccountManager namespace as StringLookup, with GetString and Check as its methods. That way callers here can drop the long qualifier entirely instead of gaining a using directive for the odd namespace.

The behaviour must stay exactly as it is. Every offset passed today (768, 75036, 75068) stays the same, and so does the control flow around the if. The other callers also have to be updated in the same step, or the build breaks. That includes the message box and the status-label updates with offsets 30222, 30426 and 30538, and probably more I still need to search for. A test should check that GetString returns the same text for these offsets, still returns empty for unknown ones, and that Check still returns true.